Scope tracks are lost when a circuit is saved and reopened. Whatever a user has set up on the active scope, whether element values or formulas combining elements and time, plus settings such as a trigger level, disappears after a round trip through the circuit text. The scope should come back as it was. Temporary tracks that follow the selection should not be saved. The saved text should also not depend on the machine's number format. Separately, scope samples are currently stamped with the time after the step instead of the time the sources were evaluated at, so a track plotted against t comes out one step off.

Right now the sampling loop copies the scopes under the lock and calls Sample(SimTime) on each one. The solution the simulator has just found belongs to the time the sources were evaluated at, which is one step earlier. So every stored sample is stamped SimTimeStep too late, and a track whose formula uses t, such as 5*sin(2*pi*50*t) minus an element voltage, can never reach zero. I'll sample at SimTime - SimTimeStep. A test should pin this down: after a run, the scope's latest sample time equals SimTime - SimTimeStep, and a node on a 50 Hz source follows the exact sine at each stored sample time.

For persistence, this file already has partial hooks named DumpScopes and ReadScopes. I'll fill them in here and not touch the dump format code elsewhere. On dump I take only Permanent tracks from the ActiveScope and write two tokens for each. The first is the expression, dumped with elements written as E<index>.<row> and passed through Uri.EscapeDataString so that spaces and operators don't split the line. The second is the track's own dump, which carries settings like the trigger level. Both use the invariant culture. With no scope, the line is left empty, so circuits without scopes keep the same text.

On read I split on spaces and walk the tokens in pairs; a stray odd token at the end is ignored. If there is no scope and no tokens, I do nothing. Otherwise I make a scope if one is needed, clear its tracks, and parse each formula. The formula is parsed in the current culture, because it was typed in that culture, and the track settings are read in the invariant culture. A formula that fails to parse is logged and skipped, so one bad track doesn't lose the others. One subtlety concerns a parsed lone ElementValueExpression: it would keep its source text, so I rebuild it from its element and value index. That way it dumps by the element's index at dump time and stays correct after other elements are deleted.

Other pieces have to change too. AddTrack on Scope must return the new ScopeTrack so I can apply the settings to it, and tracks need Dump and ReadDump. Tests should check that a dump followed by a read gives back identical text, that auto tracks are left out, and that reading a dump with an empty scope line clears the old tracks.